The crash reporter has three problems. A crash recovered from the previous run is reported as if nothing was recovered, because the report no longer carries the recovered marker. When an automatic upload fails, the report is saved quietly and the user never learns that sending failed, why, or where the file went. In the report window, a failed send cannot be retried. Recovered crashes should be labelled correctly, failures should be visible, and retry should be possible, so that reports are not lost.

In NotifyRecoveredIfNeeded, HasRecoveredCrash is cleared first, and only then is BuildPayload(null, "previous-run") called inside the try block. The existing comment admits that BuildPayload therefore sees false. It probably reads that flag to set the recovered field, which makes every previous-run report claim nothing was recovered. I want to keep the rule that the flag is cleared before showing, so the crash is offered only once per process even if ShowForm throws. So I build the payload into a local while the flag is still set, clear the flag, then pass the local to ShowForm. Moving the clear to after ShowForm would break that once-only guarantee.

In the fallback path, when TryUpload fails the code calls SaveToDesktop inside an empty catch, and both error and the saved location are thrown away. SaveToDesktop is used for its return value elsewhere, so I can use the path it returns. I catch a save exception separately, so the user still gets a message. I show one warning MessageBox with the upload error, when it is non-empty, and either the saved path or the save failure. It uses AppInfo.Name as the caption.

In the form's result handler only saveButton is re-enabled. I set sendButton.Enabled to !ok, so Send comes back after a failure but stays off after success, which avoids duplicate reports. Tests should check three things: a previous-run payload carries recovered=true and the flag ends up false; an upload failure produces a message in both the save-succeeds and save-throws cases; Send is enabled after a failure and disabled after success.